The test suite contains checks that pass whatever the code does, so they give false confidence. The ListViewEx test in this file is one of them. It should go, leaving only tests that would fail if the behaviour they describe broke.

ListViewExIsDoubleBufferedAndDropsEraseMessages reads two control style flags through Ui.Call and GetStyle. It then feeds a message with id 0x14 into OnNotifyMessage and asserts that the first item's text is still "laser". The style checks only restate flags the constructor sets. The message step proves nothing: OnNotifyMessage is probably just a notification hook, so item text would stay the same whether erase messages are dropped or not. The test cannot catch a flicker regression, which is the real point of the class.

I considered rewriting it, but checking that erase messages are really suppressed needs a live window and painting, which a unit test here cannot observe reliably. So I delete it rather than keep a misleading name. The log SaveToFile error test just before it stays as it is. Weak tests elsewhere in the suite get the same treatment: strengthened where real behaviour can be asserted, and dropped where it cannot.